The system log page's loading code assigns its query result to a throwaway local before copying it into `rows`. The same pattern of needless temporaries turns up in several other files. Clean these up so the code reads directly, with no change in what the page shows or how truncation works.

In SystemLogPage the refresh builds the filtered query, takes `take + 1` entries ordered by `At` and then `Id` descending, stores them in `list`, and only then assigns them to `rows`. The extra variable carries no meaning and is never used again. I'll assign the awaited `ToListAsync()` result straight to `rows`. The `truncated = rows.Count > take` check and the `RemoveAt` of the final element stay exactly as they are. Since `rows` ends up holding the same list object either way, the truncation behaves the same. That includes the case where fewer than `take + 1` rows come back.

The same kind of cleanup goes together across other files: the redundant `resultRail` in Scenes, the temporary dictionary in HtmlTemplateEngine's `WithIndex`, the `empty` flag in Backup, the redundant string cast in Home, and `uri` in RedundancyHostedService. None of these should change behaviour. Existing tests on log filtering and the truncation flag should still pass without edits.